Pairing an app user with existing appointments fails entirely when one appointment references a patient health plan that the patient no longer has. That single stale appointment should be skipped with a warning, and the remaining appointments should still be associated.

In the pair-app-user flow, each appointment that has a PkPatientHealthPlan gets resolved to a health plan id through identifiersService. The code then calls patient.HealthPlans.First with that id to read FinancialEntityId. If the plan was removed from the patient, First throws and the whole pairing loop aborts. The comment above the call already admits that First has no fallback. I want to use FirstOrDefault instead. When the result is null, I log a warning that carries the appointment id and continue to the next appointment. I prefer this over falling back to the particular financial entity, because that would attach the appointment to the wrong payer.

The same pattern shows up in the V2 pairing service and in the common service that builds teleconsultation info. Each of those gets the same guard and the same message, and the comment in the common service needs updating as well. A test should seed a patient with two appointments, one pointing at a missing plan and one valid. It should check that no exception is thrown, that the warning is logged, and that the valid appointment is still associated.